The setup code that creates the five destination objects for a gameplay scene is harder to read than it should be. It splits them into two arrays and then uses a conditional index expression to position them. I'd like it simplified so the layout and the destination-changer wiring are easier to follow. The scene it produces must stay exactly the same.

Right now the code builds two arrays. destinations holds Destination1 and Destination2, and targets holds Destination3 through Destination5. A single loop then places all five at x = -20 + 10n, z = 40, picking the right array with an awkward ternary. Each of the first two gets a BoxCollider and a DestinationChanger. target1 and target2 point at the two destinations, and newTargets is set to the targets array. Nothing is wrong with the behavior, but the split makes the positioning loop needlessly convoluted.

I'll create all five in one points array named Destination1..5 in order. That lets the loop index points[n] directly over points.Length. The changers then use points.Take(2), and newTargets becomes points.Skip(2).ToArray(). Names, positions, creation order and wiring all stay the same. One small difference is that each changer now gets its own newTargets array instead of sharing one instance. That only matters if DestinationChanger mutates that array, which still needs a look. A test should check the five names, their positions, and that each changer references Destination1/2 and Destination3–5.